When importing an old database, its "Comment" field often holds what are really places. Today the import window gives no way to act on this: the comment is carried over as-is, and the user cannot choose to turn it into a place. The window should offer a choice to move the comment into the place field. The choice should appear only when the old data actually has comments, and it should start at a sensible default the wizard picks. The action button's label should also reflect what the import will do, instead of always reading "Перенести".

The import window, ОкноИмпорта, lays out the wizard (МастерИмпорта) as a vertical stack: folder and copy pickers, the found-items text, and a password row whose visibility is bound to ЕстьПароль. Then come the new database name, the path, and an accent button whose caption is fixed as "Перенести". Nothing in the window lets the user say what should happen to the old base's comments. The wizard side presumably already has, or will get, ЕстьКомментарии, КомментарийВМесто, ПодсказкаКомментария and ПодписьДействия. That needs checking, since this file only binds to them.

I'm putting a CheckBox right after the password row, because both are options that only apply to certain sources. Its visibility is bound to ЕстьКомментарии, so it stays hidden when there is nothing to move, the same way the password row works. IsChecked is bound TwoWay to КомментарийВМесто so the wizard can set the default and still read back what the user chose. The content uses the existing Текст helper, so the hint text comes from the wizard and isn't hard-coded. For the button I keep the Name and the accent class, and bind Content to ПодписьДействия so the label can change with the chosen options. The initial "Перенести" given to Кнопка is only there until the binding takes over. A test should check that the checkbox is hidden when ЕстьКомментарии is false, that toggling it updates КомментарийВМесто, and that the button label follows ПодписьДействия.